When a value is applied to only the selected rows, the "skip rows whose state is UNMODIFIED" check reads the wrong row's state, so some selected rows are wrongly skipped or wrongly changed. The check should use each selected row's own state.

In the selected-rows branch I loop over SelectedIds and call stateFd.GetValueAt with the element id itself. GetValueAt appears to take a row position, while SelectedIds holds element ids, which is why ElementIdAt(i) exists. The two only agree when ids match row positions. Otherwise the state comes from an unrelated row, or from an index beyond Count. SetValue on the DataTableAttributeModel, by contrast, is given an id, which looks right.

I could look up each id's row one at a time, but that means a search for every selected id. Instead I put the ids into a HashSet<int>, walk rows 0..Count-1 and skip rows whose ElementIdAt(i) is not selected. Then I read the state by position i and call SetValue with ElementIdAt(i). Side effects: selected ids with no matching row are ignored instead of misread, duplicate ids apply once, and rows update in table order. I need System.Collections.Generic for the set. A test should use ids that differ from row positions, with a mix of UNMODIFIED and modified rows, and check that only the selected, non-UNMODIFIED rows change.